The settings-file reader and writer lets any file error escape. A locked file, a denied folder or a bad path throws straight out of reading or saving a setting, and callers do not expect that. The wanted outcome is that such failures are reported in a message box naming the routine that failed, and that the program then carries on, the same way the volume-number helper handles its errors. The class should also follow the project's coding style. The duplicate `GetString` name goes away, so callers must use `ReadString`.

The class keeps the file's lines in mLines, along with the last write time and length it saw. Load reads the file again only when the time or the length has changed. A missing file gives an empty list. FindSection and FindKey scan the lines case-insensitively. ReadString strips surrounding quotes, and ReadInteger and ReadBoolean build on ReadString. Write edits the list, creates the folder if needed, writes the file and records the new stamp. Nothing is guarded. FileInfo rejects a malformed path, ReadAllLines fails on a locked or unreadable file, and CreateDirectory and WriteAllLines fail on a denied path. Every one of these exceptions goes up through whatever setting call was in progress.

I want the same handling GetVolNumber is getting: a Try around the body, and a catch that calls MsgBox with the exception message, MsgBoxStyle.Information, and MethodBase.GetCurrentMethod().Name as the title. I guard Load and Write because they are the only places that touch the disk. The Read functions go through Load, so they get the protection without their own Try. I could instead wrap every public method, or return a success flag. Either would change signatures or pile up nested handlers, and the project's existing pattern is the message box.

There are edge cases to check. If Load fails on the very first call, mLines keeps whatever it held before, and FindSection then walks it without any guard. I need to look at how the constructor sets mLines, because an empty list there keeps reads on their defaults. If Write fails after editing mLines, the list holds a change that is not on disk, and the stamp is not updated. Load will then see an unchanged file and keep the edited list. I should decide deliberately whether that is acceptable rather than let it slip by. Also, a message box inside Write means a loop of failing writes shows one box per write.

The style work follows the conventions applied elsewhere in this batch. Every local and loop variable gets an explicit type: String for lines and values, Integer for indexes and counts. That probably fits an Option Infer Off setting or at least the house rule. The colon-joined Case lines in ReadBoolean and the one-line If…Else in Write become block form. None of this changes behaviour. The values, comparisons and quote stripping stay exactly as they are.

GetString was only an alias of ReadString, and its comment calls it "the name 004 uses". I remove it so there is one way to read a string. Every caller in the solution that still uses GetString has to switch to ReadString with the same arguments. The default parameter is the same, so the switch is mechanical, but I need to search for them before building.

A test should check four things. Reading from a missing file returns the default for string, integer and boolean. Writing to a new file creates the section and key. Writing to an existing key replaces that line and does not add a second one. A key missing from an existing section goes after the section's last non-blank line. The error path is harder to test because MsgBox blocks. Any test that forces a locked or invalid path needs an interactive session, or it should stay out of the automated run.